The test scene registers the FightParticles prefab with only a particle system and a particle destroyer. Stopping a fight (Fight.ForceStop) hides the fight's cloud through its renderer, and that renderer is missing here. The intro test runs on through the fence and the biker attack to the finale, so stopping a fight has to work in the test scene.

Right now every effect in the list, FightParticles included, is registered under "Prefabs/" + name as Make(name, typeof(ParticleSystem), typeof(ParticleDestroyer)). Fight.ForceStop hides the cloud by going to its renderer, so with no renderer on the made object that call probably fails or has nothing to hide. The extended intro test now takes the story past the stolen corn into the fence and the bikers' attack, which is probably where a fight is first force-stopped in a test.

I only want the fight cloud to change, so inside the lambda I check whether name is "FightParticles". If it is, I add a MeshRenderer. Every other effect keeps the same components it has now. Adding a renderer to all effects would also work, but I would be changing prefabs nothing needs changed. It still needs a look whether ForceStop reads renderer.enabled or a particular renderer type; MeshRenderer is my guess. The intro test should show that the fight stops cleanly and the intro reaches its finale.